When a saved conquest run is continued, the lobby handles its settings badly. The AI-teammates row disappears, so players cannot see how many companions the run brings back. The difficulty row is still offered, even though the run keeps its saved difficulty. A continued conquest should show its saved companion count as read-only and offer no difficulty choice, the same way a continued campaign does. Separately, the on-screen touch control boxes are drawn in the wrong place when the GUI is scaled. They need to sit where fingers actually hit them.

The lobby menu hides the "AI teammates" row whenever it is a conquest lobby with `conquestLobbyResume` set. The row shows for every other lobby, where it is editable unless `ContinuingCampaignLobby`. The difficulty row's condition checks `ContinuingCampaignLobby` and `IsLocalMatchLobby` but not a conquest resume, so a continued conquest still lets the player cycle `selectedDifficulty`. Elsewhere, opening the conquest lobby with a resume now loads `selectedDifficulty` and `LobbyCompanionCount` from the saved state. So the lobby should display those values, not hide them or invite changes.

I plan to draw the companion row unconditionally. Its enabled flag will be the combination of `!ContinuingCampaignLobby` and `conquestLobbyResume == null`, so the saved count is visible but not clickable. I am dropping the `IsConquestLobby` guard because `conquestLobbyResume` is probably only set in a conquest lobby. That looks worth a quick check. The difficulty row gets the extra `conquestLobbyResume == null` condition so it is omitted entirely, which matches how a continued campaign behaves.

For the touch overlay, `MvpInput.TouchGuiRect` yields rects in screen pixels, the same space the finger test uses. Drawing them under a scaled `GUI.matrix` misplaces the boxes. I will save the matrix and set identity only around the loop of 14 boxes, then restore it so later GUI code is unaffected. The test should continue a captured conquest after a restart. It should assert that the lobby reads "AI-напарники: 1", contains no "Сложность", and keeps the saved difficulty.